The power bar drawing code uses confusing names for its two reference markers. The amber dashed line for the continuous power value is named as if it were a "max" line. The red solid line for the connected power value is named "cont", which reads like "continuous". Anyone maintaining the label layout is likely to mix them up. I want the names and comments to say which value each marker shows. Rendering must not change.

Right now the bar routine draws two vertical markers. The first sits at barX plus realContinuousPower times pxPerWatt, in WarningAmber with a dashed pen. Its variables are maxLineX and maxPen, and its comment calls it the "max (continuous) line". The second sits at realConnectedPower times pxPerWatt, in CautionRed. Its variables are contLineX and contPen, and the comment says "cont (connected)". So "cont" means connected here. Further down, though, in the label code, contText and contMarkerX refer to the continuous label, which is placed just right of the amber line at maxLineX + 4. One abbreviation carries two meanings a few lines apart, and the "max" name hides the fact that the line is the continuous value. That is the confusion to remove.

I'll rename the pairs to continuousLineX/continuousPen and connectedLineX/connectedPen, and rewrite the two comments to match. The one outside use of maxLineX, the contMarkerX calculation, has to follow, or the code won't compile. I could also rename contText, contSize and contMarkerX, but they already mean continuous, which now agrees with the new names, so I'll leave them. Nothing else changes: positions, colours, dash style, pen widths, the ±2 vertical extent, and the overlap check against connRightX - 4 all stay as they are. This is purely a rename, so there is no new behaviour to test. At most I'll compare the bar and its labels before and after, including the case where the labels overlap and the connected label drops to a second line.